The map page's code-behind carries leftover clutter: single-use temporaries, an unnecessary cast on the vehicle info window, and a projected location value that is computed and never used. It should be tidied so it is easier to read and maintain, without changing what the map shows. This cleanup goes alongside similar tidying elsewhere in the shared library.

In the trace-drawing path I build a layer into `traceLayer` only to add it straight to `NativeMap.Layers`. `GetTraceFeatures` stores a `LineString` in `ep` and a `Features` collection in `features` just to return it. I can inline the layer into the `Add` call, construct the `LineString` inside the feature initializer, and return the collection directly. The cast `((VisualElement)VehicleInfoWindow).IsVisible` is probably redundant, since the field is likely already a visual element; I still need to confirm its declared type in the XAML so the plain `IsVisible` assignment compiles. In the location code, `myPoint` from `SphericalMercator.FromLonLat` is never read, because `UpdateMyLocation` takes a `Mapsui.UI.Forms.Position` built from latitude and longitude. So I can drop it.

I keep the shape of these methods and don't restructure them. Order still matters: the layer is added, then the navigator fits the bounding box, then the window is shown and `NewCurrentPosition` runs. The fallback `Location` when no location is available stays put. There's no logic to pin in a test. A manual check that the trace still renders, the view fits the points, and the info window appears is enough.